In the SettingsViewModel constructor, the local holding the BackstageCreator is named `bcklHelper`. The name is cryptic and suggests a helper that does not exist. It should say plainly what it holds, so readers of the constructor do not have to puzzle over it. Behaviour must not change.

The constructor creates a BackstageCreator, stores it in a local called `bcklHelper`, and uses it once to call GetBackstage(auth). The result fills BackstageMenuItems. It is unclear what "bckl" is meant to abbreviate, and "Helper" misdescribes the type, which is a creator. The fix is to rename the local after its type, `backstageCreator`, and update the one place that uses it.

I could drop the local entirely and call GetBackstage on a fresh BackstageCreator inline. I would rather keep a named local so the constructor reads in two steps. It also leaves the nearby comments, about the menu being built once from rights at construction and about index 0, still reading naturally. The variable is local, so nothing outside the constructor refers to it and no other file needs to change. The rename leaves behaviour identical, so existing tests only need to keep passing and no new test is called for.